Backing up or restoring only some parts of a WTW profile works badly when Konfiguracja is not ticked. A backup with only Archiwum ticked does not reach the chat archive, because the profile folder itself is not recognised. A restore with only a theme ticked still overwrites the profile's own top-level files, such as wtw.config, with the archived copies. Selective backup and restore should take exactly the ticked parts and leave the user's configuration alone.

Today `ChWhattoBackup` treats a folder holding wtw.config as a profile root only when `checkBox_Konf` matches `loop`. With Konfiguracja unticked, the root folder fails every rule, so the walk probably never goes into it, and ticked parts such as the archive or the theme are never reached. The restore code has the opposite problem. It copies every file in the archived profile root into the target with overwrite, whatever is ticked. I make the wtw.config rule independent of any box, since that file is a structural marker and not a user choice. That alone would widen what is treated as wanted, so I also guard the restore copy of root files: a file goes back only when `checkBox_Konf.Checked` is true or the file itself passes `ChWhattoBackup`. I considered simply skipping root files when Konfiguracja is off, but a ticked rule such as cache can still match a root file, so I route the decision through the same function. I also update the summary comment to describe the new root rule.

The tests need to cover two things. First, a backup with only checkBox_Arch ticked includes chat.archive/h.dat. The zip contents for that case have to be checked against what backup does with root files, which still needs a look. Second, a restore with only checkBox_Theme ticked brings back userTheme/t.png and leaves a locally edited wtw.config unchanged. The later "Nobody" restore then starts from five files, not four.